In the colour-swatch control, setting StandardColor replaces the pen, which loses its width and never disposes the old one. Painting also allocates a fresh Pen for the base-colour border every time. Colour changes should update the existing drawing objects instead of leaking GDI handles.

Today the StandardColor setter assigns a new Pen(value) to m_Pen. The old pen is dropped without being disposed, and the width that had been set on it goes back to the default. OnPaint draws the border with new Pen(m_BaseColor) on every repaint and never disposes that pen either. Both are GDI objects that pile up until the finalizer runs. The control paints often, so the per-paint allocation is the bigger cost. I'll keep one pen per role and change its Color in place. StandardColor sets m_Pen.Color, so the width survives. A cached m_BasePen is updated in the BaseColor setter and used in OnPaint.

m_BasePen has to be created wherever the field is declared, with the initial base colour, and it probably should be disposed alongside m_Pen in the control's Dispose. That needs a look. The gesture-drawing control gets the same in-place treatment for its grid pen, gesture pen and points brush. A test should check that setting StandardColor after the pen width was changed keeps that width.